The shared base class for the schema-object readers has a short, meaningless name (Kfl). That makes the reader hierarchy and its helper calls hard to follow. It should carry a descriptive name everywhere it is used, with no change in behaviour.

Today the abstract reader base that derives from ServerObjectReader is called Kfl. Several subclasses inherit from it: csI, DatabaseObjectReader, SpatialIndexPropertiesReader, SymmetricKeyMechanismReader and TableTypeColumnExtendedPropertiesReader. Callers also reach its static helpers, such as Kfl.eOy and Kfl.OOQ. In this file, FillColumnMasterKeyReaders takes a Kfl parameter, and its doc comment names the type too. The class's own summary already calls it the older name of the clean reader base, so a descriptive name fits. I am renaming it to ObjectReaderBase, along with its constructor.

A rename touches every reference at once. Here I update the parameter type and the summary text. In the other files I update the base-class lists and the qualified static calls. I keep the helper members' odd names (eOy, OOQ) as they are, because renaming them would widen the change. The version check against 9000000 and the IsSqlAzure condition stay untouched. A clean build is the main test. Existing reader tests should still pass unchanged, which pins down that nothing beyond the name moved.